Two problems in the TELDERIX DBManager need fixing, and tests should cover them.

First, calling GetDataTableByQuery while a caller already holds an open connection and transaction breaks that work. The method opens a connection of its own, so it cannot see rows the caller has not yet committed, and the caller's connection and transaction are lost.

Second, GetDataListBySql takes the error flag by value. A caller that passes its flag never learns that the SQL failed.

After the fix, both methods should work inside a caller's transaction, and a SQL error should set the caller's own flag. Callers will need to pass that flag by reference.

Today GetDataTableByQuery always calls Open and then Close. The current comment says that Open replaces the connection field. So if a caller is in the middle of a transaction, this helper opens a new connection, and that new connection cannot see rows the caller has not committed. The caller's connection is left unclosed and its transaction can no longer be reached. GetDataListBySql has the same Open and Close pattern. Its bErFlg parameter is a plain bool, so although the method sets it when a SqlException occurs, the caller's variable stays unchanged. The flag is only useful for the method's own error display.

My fix is to open and close only when no connection is already open, and to leave a caller's open connection and transaction alone. The flag becomes a ref parameter. Every caller has to change, including the example program. GetDataListBySql also has to close its reader explicitly. When it borrows the caller's connection, the finally block no longer closes the connection, so a reader left open would probably block the caller's next command.

In the test file, the transaction test should check that GetDataTableByQuery, run inside the open transaction before CommitTran, returns all three rows inserted for ShoriSeq 302 to 304. The existing list test should start the flag at true and check that it comes back false, which shows that success resets it. A new test should query a table that does not exist and check that the flag is set and the list is empty. The error path probably shows a Windows Forms message box, which would stall the test. I plan to start a System.Windows.Forms Timer that closes any open forms. It should still tick while the modal box runs its own message loop. That test needs the System.Windows.Forms using.